Several gimmick tests in the second gimmick test class are flaky or wrong because of the Mummy that stage 1 places by default. The restart point and treasure tests let the Mummy reach the player and hurt it, and in the restart point test the hit knocks the player out of the checkpoint's rect. The gravity sensor door test has the Mummy, standing at x 33, weigh the pressure plate before the test does. The mural test frees a Mummy right next to the player. These tests should check only their own gimmick and not depend on where an enemy walks.

Right now each of these tests sets up stage 1 with `Battle.ArrangeGimmicks` and then calls `Battle.Start(1)`. The stage keeps its default enemies, and one of them is a Mummy. In the restart point test the player's HP is set to 3 and the test expects the player to stay inside the RestartPoint. A Mummy touch costs HP and pushes the player out of that rect. In the treasure test the same touch hurts the player while the test is reading treasure state and the HUD image. In the gravity sensor door test the plate sits 6 units left of the door at x 40. That puts it near x 34, right beside the Mummy at x 33, so the Mummy can press the plate and fire the door and its sounds before the test does anything.

For the first three tests the fix is to call `Battle.ArrangeCharas(1)` with no characters after arranging the gimmicks. Judging by its name and how it is called, this probably replaces stage 1's default enemy line-up with an empty one, so no Mummy spawns. That is simpler and more reliable than moving the player or timing things around the Mummy's patrol. The mural test is different because the Mummy is the thing under test. The test fetches it with `FindObjectOfType<Mummy>()` and frees it from the wall, so removing characters would break the test. There I make the player invincible with `Player.startInvincibleAnkh(600)` instead. The freed Mummy can then touch the player without hurting it or getting carried out of the mural.

I want a short comment at each call saying why the Mummy is removed or why the player is invincible, so nobody later deletes these as noise. I should still check two things. First, that `ArrangeCharas` with only a stage number really clears the enemies. Second, that 600 frames of the Ankh lasts the whole mural sequence. After that, the existing assertions should hold no matter where the Mummy walks.